Android startup needs three fixes. The app-level infrastructure services are resolved and assigned straight from `OnCreate`, instead of being created within the main-thread dispatcher work that then starts app initialization. Code that asks the container whether development features should be shown gets no answer from the Android app, even though the build configuration already has that information. The app assembly's registrations are meant to be declared in one place rather than through export attributes on individual types, and a stray export attribute there should be caught early at startup. Nothing else should change.

Today `OnCreate` builds the container and registers the application, the build configuration, and the precompiled broker configuration provider. It then walks the public static writable properties of `DroidInfrastructureServices` and fills every one whose type the container knows, synchronously. Only after that does it hand `BeginInitializeAsync` to `InfrastructureServices.MainThreadDispatcher`. The services are therefore constructed as part of `OnCreate` itself, outside the dispatcher work item. I want them constructed inside the same dispatcher call that starts initialization, so they are created on the main thread where they live, and immediately before the initializer runs. I'll keep `nameof(IMainApplicationInitializer.BeginInitializeAsync)` as the operation name so logs stay recognizable. The ordering still matters: the static properties have to be set before `BeginInitializeAsync`, because initialization probably reads them.

`IShowDevelopmentFeatures` is another view of the build configuration. I'll register `DroidBuildConfiguration.Instance` under it, next to `IBuildConfiguration` and the concrete registration, rather than writing a separate implementation. That needs the `Core.Tools.Application.Configuration` namespace, and `DroidBuildConfiguration` has to implement the interface, which I still need to confirm.

The app assembly now declares its registrations as `Register` attributes on a single class in `Mobile.Droid.miriNex.Infrastructure.Container`, and `ExportAttribute` is not supposed to appear in this assembly. I'll call the assertion service right after `base.OnCreate()`, before `CompositionRoot.Create` scans `typeof(DroidApplication).Assembly`, so a stray export fails before the container sees it. Whether that check only runs in some builds depends on how "if needed" is defined, and I still need to look at that.

Tests should pin down three things. The infrastructure properties are populated before `BeginInitializeAsync` starts. `IShowDevelopmentFeatures` resolves to the same instance as `IBuildConfiguration`. An export attribute in the app assembly triggers the assertion.